Two Android failures in the grid need fixing. First, after the picture server goes away, grid images that were already downloaded should still load from the disk cache. A request for a picture that was never cached should just leave its view empty, not crash. Second, a tap or long press on a grid cell whose item has just been removed should do nothing. Today it can index the collection at -1. These cases come up in real use, with flaky networks and quick list changes.

The image loader names cache files after `ImageUrl.GetHashCode()`. String hashes are not promised to stay stable, so a file written earlier may not be found under the same name later, and two URLs could collide. I'll switch the name to a SHA-256 of the URL, which is deterministic and makes a cached hit possible with the server down. Fetching an uncached URL while offline should throw `HttpRequestException`. Only `WebException` and cancellation are caught now, so that exception needs its own catch. While there, I'll dispose the response. I'll also fall back to `CacheDir` when `ExternalCacheDir` is null. The finally block calls `Dequeue`, which removes the oldest task and not necessarily the one that just finished. A list with `Remove(loadingTask)` fixes that.

For the grid, `OnCellClicked` and `OnCellLongClicked` index `_collection` with `AdapterPosition`, which is -1 for a detached holder. Both should return early on a negative position. The spacing decoration's `GetItemOffsets` gets a negative column for a view being removed and should bail too. In the test, the server test remembers the address, lets the server close, and then loads p.jpg and q.jpg. p.jpg must come from cache and q.jpg must stay null. The grid test takes a cell, clears the items, clicks and long-clicks it, and checks that `ViewMode` is still `View`.